The CSV bank import is not reliable. The file is decoded with whatever code page the machine defaults to. The Umsatz amount is parsed with the current culture, so German amounts like "50,00" come out wrong on non-German systems. A short record at the end of the file crashes the import. Imports should give the same result on every machine and should not fail on a truncated final line.

Right now ReadFile opens the file with System.Text.Encoding.Default, so what the text turns into depends on the host's code page. In the parsing step, decimal.Parse(str1Betrag) uses the current culture, which reads "1.234,56" wrongly anywhere ',' is not the decimal separator. The record-joining loop adds readImportedLines[curLine++] for as long as col.Count < m_mapColumns.Count. When the last record has too few fields, the index runs past the end of the list. That exception is not caught inside ReadFile, so the whole import stops.

I'll use the shared AnsiEncoding, the same one the sibling bank formats switch to, and parse the amount with a de-DE CultureInfo using user overrides off. For the loop, I'll add curLine < readImportedLines.Count to its condition rather than putting a try/catch around it. That way a short final record stays short and is handled by whatever the code after the loop does with it, and it is not thrown away. A test should cover three things: a file whose last record is short; a multi-line purpose text that still joins into one record; and "50,00" parsing to 50.00 when the thread culture is en-US.